The pulsing-highlight coroutine in CuppingPoint uses placeholder names: myValue2 for the animated alpha, and time1 and time2 for the two half-cycle durations. These names hide what the code does and make the pulse hard to read or tune. Rename them so the intent is clear, and leave the animation exactly as it behaves today.

Inside an endless loop, the coroutine tweens a local float from 40 to 100 over 0.8 seconds and writes it into the P3dPaintSphere colour as alpha / 255. When that finishes, it tweens the same float back to 40 over another 0.8 seconds, and it yields for the sum of the two durations before starting again. The names myValue2, time1 and time2 say nothing about their roles. The existing comment explains the 40 → 100 → 40 pulse, but the variables don't. I'll rename the value to alpha and the durations to riseTime and fallTime, matching the up and down halves. A pass of similar clarity renames is probably going through other scripts at the same time.

This is a pure rename, so the values 40f, 100f, 0.8f and the /255 scaling stay the same. Both lambdas still capture the same local, because the getter and setter closures must share one variable for the nested tween to start from wherever the first tween ended. The wait still has to equal riseTime + fallTime so the cycles stay in step. The variables are locals in one method, so nothing outside the method needs to change. To check it, confirm that the sphere's alpha still runs from about 0.16 to about 0.39 and back every 1.6 seconds.